The column headers on the app's data grids change height depending on their content and font. This makes tables look inconsistent from form to form. Headers should have one uniform, predictable height everywhere. Also, in the ink-original form, the grid and the top panel are both placed in the first row of the layout and overlap. The grid should sit below the panel.

Every designer-generated grid I'm touching sets ColumnHeadersHeightSizeMode to AutoSize. This includes DataGridView_InkOriginal, dataGridView_formulaInfo, dataGridView_midubiao, dgv, dataGridViewMain and others. With AutoSize, header height follows the header text and its wrapping. The header styles set WrapMode to True, so header height varies by grid. I'll drop the AutoSize line and set ColumnHeadersHeight to 32 on each grid. One thing still needs a look: ColumnHeadersHeight is ignored only when the size mode is AutoSize. If some grid ends up back in AutoSize, it won't take effect; DisableResizing and the default EnableResizing mode both honour the value. Long wrapped header text may also get clipped at 32, so headers with more text need a check.

In the ink-original form, tableLayoutPanel1 has one column. DataGridView_InkOriginal and panel1 are both added at cell (0, 0). Moving the grid to (0, 1) puts it below the panel. This probably relies on the panel having at least two rows, which I should confirm. A visual check should pin down that headers are 32 pixels on every grid and that the grid sits below the panel.